When the local rank list is rebuilt with a callback, the player's old entry is not the one replaced, so the player can appear twice or a neighbour gets dropped. The player should appear exactly once, at the right place. Also, the test helper for "seconds ago" timestamps should not depend on the machine's culture.

In UserData, the rank-rebuild loop compares each zero-based index `i` with `_RankIndex`, which holds `myrankIndex`. That value is stored one-based, so the removal hits the entry just after the player's own. The fix is to compare against `_RankIndex - 1` rather than change how the index is stored. Changing the storage would also change the rank shown to the player and every other reader of `myrankIndex`. In the rule test I set `maxScore` to 5000 and call `ChangeLocalRankData(20, 0, callback)`. Then I pin down three things: only one entry matches the player's nickName and avatarID, `localRankData[0]` has score 5000, and `myrankIndex` reads "1".

The saved timestamps (`ReceiveTime`, `adShowTime`) are now written and parsed with the invariant culture. The `Ago` helper in this test builds those strings, so it also has to format with `CultureInfo.InvariantCulture`. Otherwise the countdown tests would seed values the game can no longer parse on machines with a non-US locale.